Several callers of the match coverage enumeration, such as the fragment assembly settings and the translation results and pre-translation code, refer to coverage kinds by names the enumeration lacks, so they do not compile. They need those names to resolve to the existing three kinds, keeping one set of meanings.

The MatchCoverageType enum today has three members: FullSingleHit, FullMultipleHits and NotFull = 300, the last meaning that the hit does not cover every text part. Newer callers use other words for the same ideas. OneHitFull and MultipleHitFull stand for full coverage by one or several hits. MinCoverage, Words and Minimal all stand for partial coverage, which is checked against FragAssSettings.MinCoverage. I'd rather not rename existing members or rewrite those callers. Aliases that share the underlying values keep every comparison and switch consistent, and the new FragmentAssembler can keep returning FullMultipleHits.

One catch is that aliases with equal values make ToString and any serialized name ambiguous. So the stored value should be the number, and I still need to check whether any code persists this enum by name. A switch that lists two aliases of one value will not compile, so I should look through the callers' switches too. The assembler test already expects FullMultipleHits for two full-coverage pieces. A small check that Words == NotFull and OneHitFull == FullSingleHit would pin down the aliasing.